The order class only carries the delivery address as an Anschrift. Code that reads orders from the Wawi and prepares labels also needs the Wawi key of that delivery address, the billing address, whether the marketplace ships with Amazon Prime (it may not say), and the gross total of the order's articles. It should also be able to reach the delivery address under the shorter name Liefer.

The order class (in namespace Draderel.Interface, with Finished and Lieferanschrift) has no place for the delivery address key, the billing address, the Prime flag or the article total. Callers that read the Wawi's order rows therefore have nowhere to put these values. I add LieferadresseID as a long, because TLieferadresse exposes its key as long (KLieferAdresse). This is kept apart from Anschrift.ID, which is a string, so nothing has to be parsed. BillingAddress is typed Adresse, not Anschrift. AmazonPrime is a nullable bool, so "the marketplace does not say" stays distinct from "no"; mapping it from the Wawi's yes/no number columns is for the reading code. ArtikelGesamtPreisBrutto is a decimal so money values keep their precision.

Liefer is a plain alias that reads and writes Lieferanschrift, so there is one backing value and no copy that could drift. A test should check that setting either name shows through the other, and that AmazonPrime defaults to null. The readers that fill these values still need a look.